The supply-location reader fills typed DataSet rows with key and quantity fields such as LOCATIONKEY, SUPPLYKEY, SPMINIMUMQUANTITY, SPMAXIMUMQUANTITY, LOGICALPOSITION, DEACLASS, INVENTORYTYPEKEY and INVENTORYSTATUSKEY. Those row columns now hold integer types instead of decimal. The reader still converts each value to decimal before storing it, which no longer matches the row properties. It should store the integers exactly as read, with no detour through decimal. That way the reader builds against the integer-typed schema, and the values in the table keep the types the rest of the code expects.

Right now the reader pulls each of these fields with MedDR.GetInt32 or MedDR.GetInt16 and then casts the result to decimal before assigning it to the row property. The nearby comment already says the values are read as integers to line up with the typed DataSet columns, and that a database value outside the integer range makes the read throw. So the only thing the decimal cast does is widen a value that was just read as an integer. That made sense while the row properties were decimal. With the columns now integer-typed, it gets in the way.

The problem is that C# has no implicit conversion from decimal to int or short. Assigning a decimal to an integer-typed property is therefore a compile error, or at best a mismatch that would need a second explicit cast back. The fix is to drop the decimal cast and assign the GetInt32 and GetInt16 results directly. If a property is the same width as the reader call, the assignment is exact. If a property happens to be wider, for example an int column filled from GetInt16, C# widens implicitly and nothing is lost. I still need to check each property's declared type in the regenerated dataset to be sure none is narrower than the getter that fills it.

I could instead read the values with GetDecimal and narrow them with explicit casts. That would silently bring back the double conversion, and it could hide truncation. Reading at the native integer width keeps the failure mode the comment describes: an oversized value throws instead of being quietly altered. The other fields in this loop, such as SUPPLYTRADENAME and SUPPLYSTRENGTH, keep their existing reads. I only touch the eight integer assignments.

The edge cases stay as they are. Each assignment is still guarded by MedDR.IsDBNull, so a null column simply leaves the property unset. Rows are still added as they are read, so an exception partway through still leaves the rows read so far in the table. Any caller that used these row properties as decimals, for instance in arithmetic or comparisons with decimal literals, probably needs a look. Those callers may now hit type errors or need small adjustments alongside the dataset schema change.

A test should run the reader against rows that hold typical values, null values, and values at the edge of the Int16 and Int32 ranges. It should check that each populated property comes back with the expected integer value and type, and that null columns leave the property unset. It would also help to pin down that a value exceeding the column's integer range still throws rather than being stored.